The consistency check between diagnosis, operation and outpatient records only compares the first entry of each list, whatever the loop index is. Later records whose patient IDs disagree slip through, and the "手术与诊断记录不符,请重新查询" error is never raised for them. Every aligned pair of entries should be compared, so that mismatched data is rejected rather than returned.

Each of the three loops iterates over a list with index i. One runs over clsPatDiagList.Count, one over clsPatOperList.Count, and one over clsListOutPatInfo.Count. But the comparison inside always reads element [0] of both lists, so it repeats the same first-element check every pass. Only a mismatch in the first pair is ever caught. The fix is to index both sides with i, so element i of one list is compared with element i of the other.

Indexing by i assumes the lists are aligned position by position and that the partner list has at least as many entries as the one being counted. The choice of which Count to loop over in the first two branches probably reflects a length check made just before them, which still needs a look. The outpatient loop indexes clsPatDiagList by clsListOutPatInfo.Count, and I should confirm that the lengths are guaranteed there. Otherwise it could throw an out-of-range exception instead of the intended IHDWSException. A test should build lists whose first pair matches and whose later pair differs, and expect the mismatch error.